The multiplayer table and its related UI scripts carry a lot of redundant expressions: strings concatenated onto an empty string, strings converted to strings, `.gameObject` called on something that is already a GameObject, double casts around `Instantiate`, and components looking themselves up with `GetComponent`. These make already long lines harder to read and review and hint at confusion about types. I want these spots tidied across the scripts involved, including the opponent profile panel and the card-throw animation, so the code reads plainly. Nothing visible to players should change: the same coin text, card motion, chat bubbles and panels.

In the opponent profile code, the coin label is built as `string.Empty +` the result of `AbbrevationUtility.AbbreviateNumber` applied to the player's `userCoin` minus `ROOM_COIN`. That helper probably already returns a string, so the empty-string prefix does nothing. If it returned something else, dropping the prefix would stop the assignment to `Text.text` from compiling, and the build would show that at once. In the card-throw branches for `turnIdIndex` 2 and 3, and in the earlier branch that slides to 8.9, `cardObj` is passed straight to `LeanTween.move` and friends as a GameObject. So `cardObj.gameObject` is just `cardObj`, and I call `SetActive` on it directly. The instant move, then the local slide, rotation and scale over .3f stay exactly as they are.

The same kind of noise appears in other scripts, and I clean it up together so the style is consistent. In the chat handler, `.ToString()` on a `Text.text` string is a no-op. In `CardBehaviour`, `this.gameObject.GetComponent<CardBehaviour>().currentCardType` reads the component's own field, so plain `currentCardType` works. The one difference is if a card object carried two `CardBehaviour` components, where `GetComponent` could return the other one. That seems unlikely for card prefabs, but it is worth a quick check. In `MainScreenScripts`, `(GameObject)Instantiate(...) as GameObject` casts twice. I keep only the `as` form. That changes the failure mode slightly: if a loaded resource were not a GameObject, the hard cast would throw on the spot, and now the variable becomes null and fails on the next line instead. A missing resource makes `Instantiate` throw before either cast runs, so that case is the same. The panel names "ConfirmationPanel", "PlayerProfilePanel", "MessageBox" and "ProgressBar" and the child-order assumption for the Yes/No buttons are left alone.

I considered replacing the repeated `transform.Find` chains with cached references, since the code plainly invites it. That would change structure and lifecycle, though, and this pass is meant to keep behaviour the same, so it waits. Other files get the same treatment, and I still need to look at each for similar redundant casts or self-lookups.

A test, or a manual check in the editor, should confirm that the opponent profile still shows the abbreviated coin value with `ROOM_COIN` subtracted, that cards thrown by players 1–3 still animate from their seat edges to the same local positions, that a chat button's label reaches `sendChat` and the bubble unchanged, and that follow-suit and spade checks in `CardBehaviour` accept and reject the same cards.